The window code that adds an "About" entry to the system menu is hard to read. The menu item's ID field has an opaque name that does not say what the item is, and the separator is inserted with a hand-built zero pointer. Rename the field and tidy the call so the intent is clear. Menu behaviour must not change: the separator and the about item still appear, and choosing the item still opens the About window.

At present the window gets its system menu from `NativeMethods.GetSystemMenu` and appends two items with `InsertMenu` at position -1, using `MF_BYPOSITION`. The first is a separator passed `new IntPtr(0)`. The second is the about item, whose ID of 1000 is held in a field named `ITEMONEID`. `WndProc` compares `wparam` against that same field on `WM_SYSCOMMAND` and opens `AboutWindow` when they match. The name `ITEMONEID` says nothing about what the item does, so I'm renaming it to `ABOUT_MENU_ITEM_ID`. I'm also passing `IntPtr.Zero` for the separator, which says "no ID" directly.

This is a pure rename plus an equivalent constant, so the ID value stays 1000. The field is private, so only its uses in this class need updating: the `InsertMenu` call and the comparison in `WndProc`. If only one of them changed, the code would no longer compile, so both must change together. I'm not moving the ID into a shared constants class because nothing outside this window uses it. A check should confirm that the menu still shows the separator and the About item, and that selecting it still opens `AboutWindow`, while other system commands stay unhandled.